After a new high score, the congratulation message opens the High Scores dialog with the new rank selected. Picking a game to replay from that dialog does nothing. From the menu the same dialog does start the chosen game. The dialog should behave the same way in both places, so a player can replay a grid straight from the congratulation.

The menu handler mnuHiScores_Click creates a frmScores, calls ShowHighScores with rank 0, and takes the returned array. NewGrid(0) is the grid size and NewGrid(1) the game ID, and a positive ID replays that grid. The mPlayerScores_HighScore handler also builds a frmScores and calls ShowHighScores with e.Row, but it throws away the return value. That is why a replay chosen there is lost. I could copy the replay logic into the high-score handler. Instead I'll pull the menu body out into a private ShowHighScores(Row) so both paths share one piece of code and cannot drift apart again. The menu then passes 0 for no selection, and the congratulation passes e.Row. The MsgBox stays where it is, before the dialog.

A test should trigger a high score through SaveScore and press cReplay in the frmScores that appears. It should then check that the TimeKeeper timer is running and that the caption has been reset to "Boggle - Boggler", which shows a new game really started. The existing checks for the message text and the rank passed should still hold.